The sending processor has several behaviours that leave campaigns in a wrong state. A paused send blocks any new send from starting. Any cancellation-type exception, including a timeout, ends the run as if the user had cancelled it. Each contact's queue row is written on top of the reservation that is already closed. Campaign history is silently skipped when no history store is supplied. Phone digits are cleaned differently from the rest of the app. I want sends to start, end and be recorded consistently, with phone numbers normalized the same way everywhere.

Right now `StartSendingAsync` refuses to start when either `IsProcessing` or `_paused` is set. It throws the same "Já existe um envio em andamento." message in both cases. A paused job that the user has given up on therefore blocks every new job. The real guard should be whether a run is actually processing, so I'm dropping the `_paused` part of the check. I still need to look at how a paused state is cleaned up when a new job starts over it. `_paused` and any persisted state probably need resetting in the start path or in `FinishAsync`.

The processing loop catches `OperationCanceledException` without any filter and calls `FinishAsync(cancelled: true)`. That reports `SendingState.Disabled`. An HTTP timeout or a cancelled inner token therefore looks exactly like a user cancel. I'm adding a `when (cancel.IsCancellationRequested)` filter so only a cancel on our own token takes that path. Any other cancellation exception then falls through to whatever handling follows that catch. I need to confirm that handling exists, finishes the run properly and does not leave `IsProcessing` stuck. A test should cancel through the job's token and expect Disabled. A second test should throw an `OperationCanceledException` from the API fake with the token untouched and expect the run not to be reported as a user cancel.

For Sent and Failed results the loop currently calls `CloseReservationAsync` with ENVIADA/2 or FALHA/3. It then calls `UpdateQueueRowAsync`, which looks up `job.ContactEnvioIds` by the raw `contact.Phone` and writes the same status to a second envio row. That is a double write. The lookup key is the unnormalized phone, so it matches inconsistently. It probably also ends up touching a row the reservation already represents. I'm removing the queue-row update and the helper entirely and letting the reservation close be the only status change per contact. Whether `ContactEnvioIds` still has other users is worth a check. If nothing reads it anymore it can go from `SendingJob` in a later cleanup, but I'm leaving it alone here.

`ICampaignHistoryRepository` is currently optional, both in the constructor (defaulting to null) and in `FinishAsync`, which checks `_history is not null`. If the dependency is forgotten, campaign history is simply never recorded and nothing complains. I'm making the parameter required and the field non-nullable, and dropping the null check. The remaining conditions on `CampaignId`, `ContaId` and `AssinaturaId` stay as they are. Every construction site, including DI registration and tests, has to pass a repository now. Because it comes before optional parameters, callers using positional arguments still compile as long as they supply it.

`Digits` strips non-digit characters locally. Other parts of the app validate phones through `ContactFieldValidator`. If that validator normalizes differently, the contact key and the destination built here can diverge from what scheduling and validation produce. I'm routing `Digits` through `ContactFieldValidator.NormalizePhone`, keeping the null-to-empty fallback. I should double-check what `NormalizePhone` does with DDD values. `Digits` is applied to `Ddd` as well as `Phone`, and any prefix handling in the validator could change the "55" + DDD + phone format that `Destination` relies on.

Tests should pin down several behaviours. A start while paused but not processing succeeds. A start while processing still throws. A sent contact produces exactly one status update, for the reservation id. History is recorded at finish when campaign and account ids are present. `Destination` output matches the scheduling format for numbers with punctuation.